The licence tests repeat the same four-line handler for the first-run tour in several places: jump to its last page and press Finish, which leaves the archive-bucket offer at its default of Yes. The copies make the tests harder to read. If the tour's page count or finish button ever changes, every copy has to be found and edited by hand. I want the tour answered the same way in each test from one place, with no change to what the tests check.

Right now each licence test that starts the add-in queues its own answer for frmTour through Ui.Answer. It calls f.ShowPage(5) and then f.cmdFinish.PerformClick(). The same lambda shows up at the first start in FirstStartCreatesTheEmailArchiveBucketOnce, again at the simulated second start after TestHost.StopAddin, and again in the following test before the frmCreateDefaultArchive answer. The copies match exactly. The only difference is indentation, which shows they were pasted rather than meant to differ.

I'll move the lambda into a private helper on LicenceTests, with a short comment saying it finishes the tour on its last page and leaves the bucket offer at Yes. Each call site then becomes one call. The other way would be a shared delegate field. A named Sub reads more clearly at the call sites, and it keeps the Ui.Answer registration happening exactly where it does now. That matters because the queued answers are probably used in the order the forms appear, so the tour answer still has to be registered before the frmCreateDefaultArchive and frmEvalVersion answers that follow it. A helper called at the same spot keeps that order.

Behaviour should not change. The same page index and the same button are used, so the tests should pass exactly as before. I'll check whether other test classes in the project have the same lambda. If they do, the helper could later move somewhere shared, but for now I'll keep it local to this class.